The editable grids on our Goods, InOutStock, PurchaseOrder and Member forms still use the app-local DRADELIN.ControlLib.BossGridViewForModify. The shared VELRODEX.Core.ControlLib.DgvEx library, whose column types these grids already host, now has an editable Boss grid. These forms should use that shared control, so every editable list behaves the same way and one grid implementation is maintained, not two.

In this form's designer code, dgvList is declared and constructed as DRADELIN.ControlLib.BossGridViewForModify. Its columns, such as chkCheck, cIsValueOnly and cIsRN, are already BossDataGridViewCheckBoxColumn instances from VELRODEX.Core.ControlLib.DgvEx. So the grid comes from the app assembly while its columns come from Core. The Core namespace offers BossDataGridViewForModify, and the fix is to switch both the field type and the constructor call to it. The column declarations stay as they are. I'm leaving dgvList's name alone, so the code-behind that references it keeps compiling, provided the Core grid exposes the same members. I'll check that against how each form uses the grid, for example event handlers and any custom properties the local grid had.

The same swap has to happen in every designer that still uses the local type: the InOutStock forms, both PurchaseOrder forms, Member, and likely others. If any are missed, the two grids stay in use side by side. After that I'll search for leftover references to BossGridViewForModify before deciding whether the local class can go. A test should confirm each form builds and opens, and that cell editing and the checkbox columns still commit values. Grid-specific behaviour is the part most likely to differ between the two controls.